The WBS tree view types that drive the network legend, hover info and WBS colour mode keep their state in fields with meaningless names such as gpr, gpt, gpu, gpv and gpw. Code that reads or updates these fields is hard to follow, and comments have to explain what "gpw.gpr" means. This slows anyone touching the expand/collapse colouring. I want those fields to have names that say what they hold, and callers to read them clearly. Colouring, expansion and hover text must behave exactly as they do now.

WbsNodeVM holds a node's colour, name, whether it is expanded, and the id of the node whose colour its activities take. WbsNodeView holds the code, the UnifiedWbsNode, the child views and the VM. Both expose readable public properties (colorNodeId, IsExpanded, code, node, children, vm), but the backing fields are named gpr, gpt, gpu, gpv and gpw. It is unclear what those names mean, and the internal code uses the fields directly. setColorNodes writes view.gpw.gpr and reads view.gpu.id and view.gpv. The colour lookup in Program and the hover-info code do the same. Even the summary comments have to say "gpr" to describe the colour node.

I plan to give each field an underscore name that matches its property: _colorNodeId, _code, _node, _children, _vm. I will route reads through the public properties wherever a property exists. The fields have to stay internal and mutable. setIsExpanded changes isExpanded in place and then recomputes colour nodes, and the tree builder assigns _children after each child view exists, because the views are built recursively and the parent needs its children's views. I considered adding public setters, but that would let any consumer change expansion or the colour pointer outside setIsExpanded. So only the two writes keep going to the fields directly: _colorNodeId in setColorNodes and _children in the builder. Everything else, including setIsExpanded's read, becomes view.vm.colorNodeId, view.node.id, view.children and view.vm.isExpanded.

The logic must not move. setColorNodes sets the node's colour id. It then picks a value for the children: colorNodeId if the node points somewhere other than itself or is collapsed, otherwise -1, which means each child points at itself. One case needs care. Expanding a node that sits under a collapsed ancestor still passes down the ancestor's id, so nothing changes visibly; only the stored expansion flag changes. A straight rename keeps that behaviour as long as I don't mix up the VM's _colorNodeId with the node's id.

Other places have to follow. The hover-info case in the network legend looks up the colour node and builds its tuple from color, code and name. The WBS colour lookup in Program chains the activity's node id, then its colour node, then the colour. Both need the new accessors, and their comments should say colorNodeId instead of gpr. The same cleanup is under way for UnifiedCalendars, UnifiedWbsNode hashing, chain links and geometry lookups, and those call sites need matching updates. Any remaining uses of the old names should show up as compile errors.

A test should pin the colour mode end to end. Collapsing a node makes its descendants report its id as colorNodeId and its colour. Re-expanding it restores each descendant to itself unless a deeper node is still collapsed. Toggling a node under a collapsed ancestor changes nothing visible. Hover info for an activity should show the colour node's code and name.